The pattern screens fail to construct wherever the custom cursors can't be loaded from the assembly's native resources, for example under Mono with no user32 or when the module carries no cursor resources. The screens should still open, using stock arrow and cross cursors instead.

The constructor gets the module's instance handle with Marshal.GetHINSTANCE and calls Module1.LoadCursorW for resources 101, 102 and 103. It wraps each returned pointer in a Cursor for m_RightArrow, m_DownArrow and m_Cross. Nothing guards this path. Without user32 the P/Invoke throws, so the whole control fails to build. When the resource is simply missing, LoadCursorW probably returns null, and the control is left holding cursors with a zero handle. The new xunit tests host these screens on shown forms, so this has to be fixed before they can pass.

I'll wrap the unsafe block in a try. After the three loads, I'll treat any zero Handle as a failure by throwing ExternalException, so both failure modes reach one catch. The catch assigns Cursors.PanEast, PanSouth and Cross. I prefer this to checking the platform up front, because it also covers a Windows build that lacks the resources. One edge case is a partial success: if one cursor loads and another doesn't, all three get replaced, which keeps them consistent. Dispose probably disposes these fields, and disposing a shared stock cursor needs a look. A test should construct the screen on Mono and check that it opens.